Every web service call made through the shared call helper creates a SOAP client and never closes it. Under load, connections and channel resources pile up. Each client should be properly released after its call, including when the call fails or the channel is faulted.

Right now CallWebservice builds a ServiceSoapClient with Create() inside the try block, awaits the delegate, and stores the data or the exception in the AsyncWSResult. Nothing ever closes the client. Every call therefore leaves a WCF channel open until the garbage collector or a server timeout deals with it, and that probably exhausts connection or session limits when traffic is steady.

I'll move the client variable outside the try so a finally block can reach it, and keep it null if Create() itself throws. I won't use a using block, because Dispose on a faulted channel throws and would hide the real error. The established pattern is to Abort when State is Faulted and otherwise Close, with a fallback to Abort if Close throws, for example on a timeout. The catch blocks and the result handling stay as they are. A test should check that the client ends up Closed after a successful call, Aborted after a faulting call, and that nothing throws from the finally when Create fails.